In CallService, the loop that builds the IceServers list from an authentication response uses misleading variable names. Each ICE server entry is called `pair`, and each of its URLs is called `sip`, though they are neither pairs nor SIP addresses. Readers misjudge what the code handles. The names should say what the values are, and behaviour must stay the same.

Right now, CallService sets IceServers to a new list. It then walks authenticationResponse.iceServers, and for every entry with a non-null urls it makes one RTCIceServer per URL. Each of these copies the entry's username and credential. The behaviour is correct, but the names mislead. An entry is called `pair`, which hints at a key/value pair. A URL is called `sip`, which hints at a SIP address, though these are STUN/TURN URLs. Alongside the comment saying each URL becomes its own RTCIceServer, the names make the code harder to check.

I'm renaming the loop variables to `server` and `url` and leaving the logic as it is. The null check on urls stays. So does the one-RTCIceServer-per-URL expansion, and so does the copying of username and credential. This is only a rename inside the loop's scope, so nothing else in the file or project should need to change. Existing tests should pass unchanged. Any test worth having would confirm that an entry with several URLs still gives that many RTCIceServers with the shared credentials, and that an entry with null urls gives none.